Many tests across the CYVIVO test project build a throwaway application by constructing `Plat6.P6App` directly, which ties them to that particular application class. The tests should all build their temporary app from one shared, test-owned application instead, so they no longer depend on the platform app type.

Right now the `WithApp` helper and `PublishUnqualifiedAuditFlow` in this file each build a `Plat6.P6App`. They add a module (the WCS module in one case, the WorkFlow module in the other) and then set or temporarily swap `AppRuntime.App`. The same construction is repeated in many other test files. Some of them also pass a fresh `P6App` straight into `Module.Initialize`. I want the tests to stop reaching for `Plat6.P6App` and use a single test application type, `RepositoryMapping.TestApp`. That gives one place to control what a test app is.

The change itself is a constructor swap everywhere, including the object-initializer form with `Modules = { ... }` and the bare `Initialize(new ...)` calls. For that to work, `TestApp` probably needs to expose a `Modules` collection and be accepted wherever `P6App` was. I still need to confirm that in the type itself. The save-and-restore of `AppRuntime.App` stays as it is. The existing tests passing unchanged is the check, especially the numbering-segment lookups that go through module assemblies and the Elsa activity registration from the WorkFlow module.